Calls to our shared singletons are hard to read. Every access to the game manager, the sound manager or the ads script spells out the generic base type, so one body-growing loop repeats `SingletonMono<GameManager>.Instance` many times, and the click handlers and collision code look the same way. I want these call sites to use the plainer form: the class name followed by `.Instance`. This applies in the game manager and in the scripts that call into it (player, start screen, shop, leaderboard). Behaviour must stay exactly the same. The point is to make the code easier to read and maintain.

Right now GameManager reaches every singleton through the generic base: `SingletonMono<GameManager>.Instance`, `SingletonMono<SoundManager>.Instance` and `SingletonMono<GoogleMobileAdsDemoScript>.Instance`. The worst of it is in the body-spawning loop. That loop appears in the keep/continue path, in the startup path and in the method that adds `count` parts. Each copy instantiates `bodyPref` at `last`'s position, links `behind` on either the PlayerHandler or the SnackBody, sets `targetObj`, advances `last`, and in two of the three copies increments `countBody`. Every one of those steps names the generic type again. The sound calls in OnPlayClick and in the IsOver setter do the same, and so do the ad calls in OnKeepClick, in startup and in the IsOver setter. So do Turn() and the per-frame text update for `countBody`.

Nothing here is actually broken. GameManager derives from `SingletonMono<GameManager>`, and C# lets me reach a static member of a base class through the derived type name. `GameManager.Instance` therefore binds to the same static property as `SingletonMono<GameManager>.Instance`. The noise comes only from spelling out the base type at every call site. SoundManager and GoogleMobileAdsDemoScript are probably built the same way, each deriving from `SingletonMono<Self>`. I still need to confirm that, because if either one doesn't, `X.Instance` will simply fail to compile.

I thought about going further inside GameManager itself. There I could write `last`, `countBody` or `canFollow` directly, or go through `this`, instead of `GameManager.Instance`. I'm deliberately not doing that. If a second GameManager ever exists in a scene, even briefly before the singleton base cleans it up, `this` and `Instance` can be different objects. Swapping one for the other would quietly change which object's `last` and `countBody` get mutated. Keeping the `Instance` lookup and only shortening how it is written keeps the semantics identical. Collapsing the three copies of the body-spawning loop into the existing add-parts helper is tempting too. But the copies are not quite identical, since one omits the `countBody++`. Merging them is a separate behavioural question, so it stays out of this pass.

The same rewrite has to happen everywhere these singletons are used, or the codebase ends up mixing two styles. That covers PlayerHandler's collision handling, which swaps the player for `behind`, adjusts `countBody`, sets `IsOver` and spawns `particle`. It also covers StartHandler's button handlers and its OnEnable coin text, ShopHandler's `manager` assignment and its click handlers, and LeaderBoardHandler's close handler and score saving. Other scripts probably use the long form as well, and a project-wide search for `SingletonMono<` outside the base class definition will find them. The one place that must keep the generic name is each class's `: SingletonMono<...>` declaration.

A few edge cases need care. A blind text replace must not touch the inheritance clauses or the base class's own body, where `SingletonMono<T>` is legitimate. Some IDE analyzers flag access to a static member through a derived type. If the project treats those warnings as errors, that needs checking. Timing is unchanged: anything that was null because a singleton hadn't awoken yet is still null, since the same property runs.

There is no new logic to unit-test. The meaningful check is that the project compiles and that a play-through behaves as before. On start the snake should get its four extra body parts. Hitting a box should transfer the player role to the next segment and decrement the counter, or end the game at zero. Clicks should play sounds, the ad calls should fire, and the leaderboard should save the same score. If there is an editor test harness, an assertion that `GameManager.Instance` and `SoundManager.Instance` reference the same objects as their `SingletonMono<>` forms would pin down the equivalence.